Merging one resource package into another fails when either side is only partly set up. A newly made target package has no text, binary, cubemap or effect collections yet, so merging into it breaks instead of taking in the source's items. A source package that never created some of its collections breaks the merge as well, because those collections are missing, not empty. Merging a sparse source into a fresh package should just work, and the target should end up holding the source's texts, binaries, cubemaps and effects without the caller having to prepare anything.

Right now `Merge(IResourcePackage package)` reads `Count` on every source collection: `ITexts`, `IBinaries`, `IAnimationClips`, `ICubemaps`, `IEffects`, `ISpriteAtlases` and the others. If the count is above zero, it forwards the items. Most kinds go through helpers such as `AddTextures2D` or `AddMeshes`. Texts, binaries, cubemaps and effects are different: they are appended straight into `Texts`, `Binaries`, `Cubemaps` and `Effects` with `AddRange`. The doc comment says plainly that those four must already exist on the target. Two failures come out of this. A package that never set up some of its collections exposes them as null, so `Count` throws on the source side. A fresh target that lacks one of the four direct collections throws on `AddRange`.

The source side is easy to fix. I'll test every collection for null before reading its count, so a missing collection is treated like an empty one and the merge skips it. For the target side, one option is to null-check each of the four and build it inline, but that would repeat the creation logic. The package already has `InitializeDeadCollections`, which takes per-kind counts (texts, binaries, cubemaps, effects), and the test calls it that way. Calling it once at the start of `Merge` with the source's counts, using zero when a source collection is null, lets the existing routine build whatever is still missing. The counts probably act as capacity hints. I still need to check that it leaves collections that already exist untouched, because merging into a populated package must not wipe what it holds. That behaviour is what the new doc comment promises: "those still missing here are created first". The other kinds go through their `Add…` helpers, and I'm assuming those already cope with a missing target. I should check that rather than take it for granted.

There are a few edge cases. If a source collection is non-null but empty, it still gets no work, because the `> 0` checks stay. If a source has effects but no effect collection was initialized for it, for example effects added through `AddEffect` after only texts and cubemaps were initialized, the effect count still has to come through. In that case `IEffects` is presumably populated by `AddEffect` itself, so the null-guarded count picks it up.

The doc comment needs rewording so that it no longer demands that the four collections already exist. No callers should need changes, since the method's signature stays the same.

A test should build a source with only texts and a cubemap initialized, add a text, a cubemap and an effect through `AddEffect`, and leave everything else uninitialized. It should then merge that source into a brand-new package. It should check that the text resolves by name with the right content, and that the cubemap and effect come back as the same instances via `TryFind`. That covers both null sources and missing target collections in one path.